In the CloudHub call-well code, the audio-device toggle and the hold button use enum names that do not match the shared enums, which call these values Microphone and Conference. Choosing the microphone target must preselect the microphone, and a conferencing connection must still be held.

Right now the device toggle switches on `target`. The `AudioDeviceTarget.Consolidated` case sets `IsMicrophonePreselected`, a Left case follows, and any other target falls to the right handset. The hold press calls `HoldPbx` when the connection's `InvokeMode` equals `PbxInvokeMode.Conferencing` or when `CanHold` allows it. Those member names probably no longer match the enums, which now use `Microphone` and `Conference`. If a mismatch ever compiled, a microphone target would quietly reach the right-handset branch.

I'll point both references at the current members and fix the comment that names the fallthrough cases. I'm not adding alias members to the enums, because that would leave two names for one value. The sibling call wells in this sweep pass `HardwareType.CloudHub` and `ToggleRecordingFrom.Cloudhub`, so this is the same alignment.

Tests should pin down two things. The Microphone target sets only `IsMicrophonePreselected`. A Conference-mode connection is held even when `CanHold` returns false.